When mail, contacts or appointments are exported to CSV, only the message body has its embedded quote marks escaped. A subject such as The "big" plan, a To line such as "Stone, Bob" <bob@example.org>, a nickname in a contact's given name, or a location with quotes and a comma produces a malformed row. The quoting breaks, columns shift, and a spreadsheet or import tool reads wrong values into wrong fields. Every text field in the CSV output should keep its quotes, commas and line breaks intact. Any standard CSV reader should then get back exactly the original values and the expected number of columns.

Today the CSV writers wrap every value in quote marks and put a comma after it, so each row ends with a trailing comma. In the mail and appointment writer, only the body goes through Replace("\"", "\"\""); the comment there says so outright. Subject, SenderEmailAddress, DisplayTo, DisplayCc, the appointment subject, ReminderFileParameter and Billing are concatenated raw. The contact writer does the same with the NameInfo parts (DisplayNamePrefix, GivenName, MiddleName, Surname, Generation) and the ProfessionalInfo fields. One stray quote in any of these closes the field early, and a following comma then starts a new column. That is why the rows misalign.

The fix is to double embedded quotes in every text field, the same way the body already does it. I'll do it inline at each concatenation, matching the existing style, and not restructure the writers. I'll use the null-conditional form, ?.Replace, because the contact writer's comment depends on null operands concatenating as empty. A plain .Replace on a null subject or name part would throw and fall into the catch instead of writing an empty quoted field. Stripping or substituting the quotes would lose data. Switching to some other quoting convention would break ordinary CSV readers, which expect doubled quotes inside quoted fields. I'll update the two comments so they describe the new rule, not "only the body".

The body must not be escaped twice, so its existing Replace stays as it is. Commas and line breaks need no escaping once the quotes are balanced, because they sit inside a quoted field. The remaining fields in both writers also need a look: the truncated parts around Categories, the addresses, email and location. They may be array-joined or pass through other paths that also need doubling. The test expects a quoted location to survive, so the location path probably has to be covered as well.

The test should build a small store with an Inbox message, a contact and an appointment that carry quotes, commas and a line break. It should convert with option 14, split each output file at the "TreeLP\t38" row-separator key to get the data row after the header, and parse that row with TextFieldParser. The parser needs quoted fields enabled and whitespace trimming off, so values come back verbatim.

The test should pin both the values and the column counts: 7 for mail, 79 for contact, 13 for appointment. These counts probably include the empty field after the trailing comma, and they catch any column shift. It should also check specific positions: the subject and the DisplayTo with its quoted name and angle brackets, the given name, the email at index 57, the multi-line body at 77, and the appointment subject and location at indices 0 and 10.